Saving a task type to an XML file fails when the target file already exists, so re-saving an existing definition throws instead of overwriting it. Separately, a task type with no due-date calculation set crashes when its due-date number is read. Both should just work.

Right now SaveToXML writes the XML to a temp file from GetTempFileName and then calls File.Move onto the target. The code's own comment admits that File.Move throws if the target exists, so any save over an earlier file fails. I could delete the target first and then move, but that leaves a window where the file is gone. I'd rather use File.Copy with overwrite set to true, then delete the swap file, and I'll update the comment to match. The temp file is still cleaned up the same way.

The digits property earlier in the class runs Where over DueDateCalculation directly, so a null value throws. Coalescing to an empty string gives no digits, TryParse fails, and retVal stays 0. Tests should cover saving twice to the same path, where the second write replaces the first, and reading the property with DueDateCalculation null.